The connection settings dialog gives its controls meaningless designer names: textBox1 through textBox4 for server, database, user and password, and buttonX1 and buttonX2 for OK and Cancel. Anyone reading the code, or tests that find controls by name, has to guess which field is which. The controls should have names that say what they hold. Layout, behaviour and what gets saved on OK or Cancel must not change.

Right now the form fills textBox1–textBox4 from __conn.__host, __db, __user and __pass. buttonX1_Click sets DialogResult.OK, copies the combo selection and the four boxes back into __conn, then closes. buttonX2_Click closes without touching __conn. The combo change handler disables textBox1 for "access" and textBox2 for "oracle". The mapping from box number to meaning exists only in my head and in the designer layout. I'm renaming these to txtServer, txtDatabase, txtUser, txtPassword, btnOK and btnCancel, and the handlers to btnOK_Click and btnCancel_Click. It is a pure rename: no logic, ordering or enable conditions change.

A rename only works if every reference moves together. The designer file declares the fields, sets each Name property (the tests find controls by that string), and wires the Click events to the handlers, so all of it has to change along with the code-behind. The driver tests look controls up by string name through Find, for example "textBox1" and "buttonX1". Those strings have to change too, or the tests fail at run time rather than at compile time. The existing tests should pin down that the host loads into the server box, that the enabled state follows the DB type, that OK saves the database edit, and that Cancel leaves ConnStr unchanged.